The pressure gauge only advances in whole-number steps, so the meter fill and the crush damage tied to it feel coarse. Pressure should be able to hold fractional values, letting the gauge and power sections respond smoothly while the power-section and damage thresholds keep working.

At the moment `percentageOfMeter` is computed by casting `pressure` and `maxPressure` to float before dividing. That only makes sense if both are integers, which is why the meter moves in discrete jumps. I plan to make pressure fractional by changing the declarations of `pressure` and `maxPressure` to float, probably elsewhere in the partial `GameManager`. Once both are floats the casts are redundant, so both divisions simply become `pressure / maxPressure`.

I do not strictly have to convert both fields, only `pressure`. If `maxPressure` stayed an int while the casts disappeared, the expression would still use floating-point arithmetic. But if both stayed int, integer division would snap the percentage to 0 or 1 and break every `gap` comparison. Every other place that reads or writes these fields still needs a look, such as increments, UI text and int-typed assignments, so none of them silently truncates. A test should check that a fractional pressure gives the expected `percentageOfMeter` and that it lands in the correct section at each `gap` boundary.